The card-pick reward dialog names its claim-prize events under an enum type that no longer matches the rest of the project. The event type names are being aligned across the game, and this dialog has fallen out of step. It needs to use the current name so the project builds again.

Its behaviour must not change. It should still react to ClaimPrize1, ClaimPrize2 and ClaimAll. It should still stop listening before paying out, so a second click or a ClaimAll never pays twice. Players must get exactly one reward per dialog.

PickCardRewardDialog has a SubscribeToPrizeEvents(bool) method. It adds or removes itself as an observer on LorvaRelManager<DDSportsEventManager> for three events: ClaimPrize1, ClaimPrize2 and ClaimAll, each turned into a string with ToString(). EventHappened compares se.EventName against the same three strings. Every branch calls SubscribeToPrizeEvents(false) before doing anything else, and that guard keeps a payout from happening twice. Today all six subscription calls and all three comparisons use DDSportsClaimPrizeEvents.

The enum types for these UI events are being named under the CalveVia prefix. The spinner dialog, for example, moves from DDSportsSpinnerEvents to CalveViaSpinnerEvents. The event manager type and the general and tournament events, such as HoldCounters and PrizePointsUpdated, use the DDSports name. So the claim-prize enum this dialog needs is probably CalveViaClaimPrizeEvents. Leaving the old name in place would stop the project from building, or would leave it relying on a stale duplicate type.

I will change the type name in every place this file uses it. I will not add an alias or keep a second enum around, because two definitions could drift apart. The manager stays LorvaRelManager<DDSportsEventManager>, matching the spinner dialog. Observers match on strings, and ToString() of an enum value returns only the member name. So as long as the members are still called ClaimPrize1, ClaimPrize2 and ClaimAll, the strings do not change.

That string matching is the main edge case. If any member were renamed, subscribing would still succeed but nothing would ever match. The code that raises these events needs a look too, to confirm it uses the same enum and member names. Subscribe and unsubscribe also have to use exactly the same strings. Otherwise the early unsubscribe would quietly fail, and a ClaimAll after ClaimPrize1 could pay out a second time. The ad handling inside the ClaimAll branch stays as it is.

A test should raise each of the three events on an open dialog and check that exactly one payout happens. It should then fire ClaimAll after ClaimPrize1 and check that the second event is ignored.